Vibration on joysticks is reported and gated using misleadingly named members. In the device abstraction the "can vibrate" flag is called IsConnected and the motor count is called PlayerId. As a result, callers read as if they check connection state or a player slot. Rename these so the joystick input manager's vibration calls and reported hardware info say what they actually mean.

The abstract HidDevice declares IsConnected with a comment saying it is true when the device can vibrate. It declares PlayerId with a comment saying it is the number of vibration motors, and it adds a LocalMotorCount alias that just returns PlayerId. JoystickFactory implements IsConnected as whether _deviceFF is an IVibrationDevice, and PlayerId as the _deviceFF length. In the input manager, SetVibration and StopVibration bail out on !IsConnected, and the hardware info fills hw_supportsVibration from IsConnected and hw_localVibrationMotorCount from PlayerId. Behaviour is correct, but the names lie.

I'm renaming the abstract members to SupportsVibration and LocalMotorCount and dropping the alias rather than keeping both names. I'll update the factory overrides and switch the manager's guards and info fields over, so the meaning shows at each call site. Behaviour shouldn't change. A test should confirm that hw_supportsVibration and the motor count match a device with and without force feedback set up, and that SetVibration is a no-op when no vibration device exists. Any other HidDevice subclasses probably need the same renames, so I still need to check them.